When a job's import profile uses a shared connection profile, saving the job copies that shared profile's connection settings into the job's own settings container. A job should only store its own local connection settings. Shared profile settings should be displayed, never duplicated into individual jobs, because stale copies drift from the shared source.

In the save path, after the connection profile reference is resolved from the selection, the presenter checks `ConnectionSettingsPresenter.Settings` and passes it to `_integration.SaveConnectionSettings` with the job's container. The existing comment says it openly: when a shared profile is selected, `Settings` holds the resolved profile's object, so that object gets written into this job. That is the bug. The settings presenter shows whatever is active, local or shared, so it is the wrong thing to read from when persisting.

The fix is to save from `_localConnectionSettings` instead, the job-owned object, and to skip saving when it is null. I still need to check that the field is always populated when the job uses its own settings and kept up to date with edits made in the presenter. Otherwise local edits would be lost. I also need to decide whether switching to a shared profile should clear the job's previously stored local settings. That is left alone here. Tests should pin down two things. Saving with a shared profile selected must leave the job container unchanged. Saving with local settings must persist the edited values.